The warbond price-checking routine in MainForm has some leftover indirection that makes it harder to read than it needs to be. The loop over watched links copies each element into a second variable before using it. The final result is built into a local variable that is returned on the next line. Nothing is broken, and behaviour should stay exactly as it is: same validation, same output shape, and one shared confirmation timestamp. The goal is a tidier method that is easier to review alongside the other small clean-ups being made across the project.

Right now the method iterates `ws` with `foreach(var wAny in ws)` and at once assigns `var row=wAny`. After that, `wAny` is never used again. `row` is read with `Json.Text` for `id`, `from` and `to`, and then used further down. At the end it computes `confirmedAt` once, builds an anonymous object holding `confirmedAt`, a `source` block (endpoint `MarketUrl`, the same `confirmedAt`, currency "USD", tax "HT", catalog `all`) and `offers=output`, stores it in `state`, and returns `state`. Both the copy and the temporary are pure noise.

I plan to name the loop variable `row` directly and return the anonymous object straight away. I keep `confirmedAt` as a local rather than inlining `DateTime.UtcNow` twice. The comment says both fields share one timestamp, and two calls could give different values. Nothing in the loop captures `row` in a way that needs the copy. The lambdas passed to `FirstOrDefault` use `from` and `to`, not `row`, so removing the copy changes no closure semantics. The `finally` that resets `checkingWarbonds` stays as it is.

Other files are getting similar treatment, such as dropping redundant casts and unused locals, and none of them need to change to match this. The key thing to test is that the output is unchanged. For a valid catalogue and watch list, the offers array and the source block should be identical, and `confirmedAt` should equal `source.confirmedAt`. A test should also confirm that the invalid-link exception ("Maillon surveillé invalide.") still fires for an empty id.